The SOLVODEX_NA_1 register code and other Wmbus terminal files fail to compile, or compile fragilely, because names like `ValueTypes`, `Units` and `Models.Parameters` resolve to the wrong type or namespace. Each reference should bind unambiguously to its intended definition so that builds are reliable.

This file already aliases `Units` to `AT.Communication.Protocols.Wmbus.Data.Units`. It still relies on imports to resolve `ValueTypes`. It also writes `Models.Parameters.Units.L` as a relative namespace path from inside `AT.Communication.Devices.Wmbus.Terminals.SOLVODEX_NA_1.Registers`. Probably something else in the project now introduces a competing `ValueTypes` or a `Models` namespace or type nearer in scope. If so, the compiler resolves `Models` to the wrong thing, or reports `ValueTypes` as ambiguous. Related files show the same pattern: the APT_N169_UT_1 registers gain both aliases, and other files switch to `global::AT.Models...`.

I'll add a `ValueTypes` alias pointing to the Wmbus data enum. I'll write the volume unit as `global::AT.Models.Parameters.Units.L`, which does not depend on lookup through the enclosing namespaces. I'll leave the existing fully written `AT.Models.Parameters.Types.VOLUME` alone. Behaviour should not change, so the main check is a clean build. A decode test should confirm the read still yields a VOLUME numeric in litres.